Two local variable names in the card-removal and answer-matching code are misleading and make the logic harder to follow. In the code that removes a selected card's translations from the current portion, the index variable is called `p2`. In the answer-matching loop, a `Card` taken from `lstAnswers` is called `trl`, as if it were a Translation. Rename both so each name says what it holds. Behaviour should not change at all.

At present the method that handles "Show Card" declares an `int p2`. It stores the index returned by `curLang.Portion.GetCard(trl.Text, ...)` and passes it to `RemoveAt` when that index is not negative. This happens in both branches, the `IsDirect` one and the other. The name `p2` says nothing, and nothing in this stretch hints at a "p1". The value is simply a position in the portion, so `pos` is clearer.

The second spot is the loop over `lstAnswers.Items`. It casts each item to `Card` and names the result `trl`. That is confusing for two reasons. Elsewhere `trl` is the loop variable for `Translation`. The inner loops also use `trl1` and `trl2` for translations, so a reader naturally takes `trl` to be another translation. I'll rename it `answerCard`, which says that it is a Card taken from the answers list. I'll update its two uses: the `Translations.Count` comparison and the inner `foreach`.

This is a rename only, so the comparisons, the `index` reset logic and the `>= 0` guards stay exactly as they are. I'll check that `pos` and `answerCard` don't collide with any other local or member already in scope in these methods. Since `p2` was declared at method scope, `pos` must not be declared anywhere else in that method. No test needs to change. Existing coverage of removing a card and matching answers should pass unchanged, and a build is enough to confirm nothing still refers to the old names.